The options-menu test changes the volume sliders by writing `sliderValue` straight onto the components, and it reads them back the same way. That skips the player's input checks, so the test never proves a user could actually drag those sliders. We want tests to move sliders and read their values through the player, the way a user would. The test should also confirm that leaving Options keeps the saved volumes.

Right now the options test looks up the `UISlider` components with `Game.Find` and assigns `sliderValue` directly. It reads the restored values back through `Game.Find` too. If the slider panel were hidden or blocked, that assignment would still succeed, so the test proves little about the menu. It also leaves Options with "key escape" rather than a button. The player's `Show` currently lists only label text and sprite names, so a test cannot see slider values there at all. I'll make `Show` emit each slider as its path followed by the value in angle brackets, formatted invariantly. I'll add a "slide" command that sets the value only when `UICamera.Takes` accepts the object. Otherwise it prints that the object does not take input. Setting `sliderValue` should make the slider send its change message, the way a drag ending does.

The test then checks that `show` lists `OptionsPanel/MusicSlider: <1>` before anything is touched. It checks that "slide MusicSlider 0.25" leads to output containing `OnMusicSliderChange 0.25`. It leaves Options through OptionsBack, and the prefs must hold 0.25 and 0.5. After a restart, I'll check the music source's actual volume rather than only `music_volume_`. The reopened panel should show `<0.25>` and `<0.5>`. Pressing escape from there must not overwrite `music_slider_`. Whether OptionsBack exists and whether the handler prints that message still needs a look.